A COM wrapper for raw ICC data, when created through its public constructor, wraps nothing, and so do several sibling colour-conversion wrappers. Members that read the wrapped object fail until callers assign one. A freshly created wrapper should start from the library's empty value, so it is usable right away.

Today the IccData wrapper declares its Leadtools.ColorConversion.IccData field with a null initializer, and the summary says the public constructor wraps nothing. Any member that reaches into _theObject on a new wrapper will probably fail until a COM caller supplies an object through TheObject or an internal constructor. The sibling wrappers have the same gap: some call default(...), which gives null for a class, and some have empty constructors. Their comments warn that Ctor throws or that TheObject must be set first.

Each library type exposes an Empty value, so I initialize the IccData field from IccData.Empty and rewrite the summary to match. I do the same across the siblings rather than adding null checks to every member. I still need to check whether Empty is a shared instance that some members mutate. A test should show that a new IccData wrapper has a non-null wrapped object equal to the library's Empty.